The check that decides whether a running process is Femtet compares the process name against a constant whose name says it is the default project directory name. The value happens to be correct, but the name is misleading. The comparison should read clearly as a process-name check, so nobody later changes the directory name and silently breaks Femtet process detection.

The process check compares p.ProcessName with FEMTET_DEFAULT_PROJECT_DIR_NAME using StringComparison.OrdinalIgnoreCase. Both concepts happen to be "Femtet", so it works today. The constant, though, is named for a directory. If someone adjusted the default project folder, Femtet would stop being recognized as running. The two meanings are coupled by accident. I'll rename the constant to FEMTET_PROCESS_NAME with the same value and use it in the comparison. FEMTET_EXE_NAME is no good here, because ProcessName carries no ".exe" suffix. Behaviour does not change.

Any other references to the old constant name would no longer compile, so I still need to search the project. If something really means the project directory, it should get its own constant rather than share this one. A test should confirm that a process named "Femtet", in any case, is still recognized and that other names are not.